The four class fields that carry the required installment amounts while Schedule A defaults are built are called _tempvalue1 through _tempvalue4. Those names say nothing about what the fields hold. Yet they feed the corporate SReqInstP1–P4 and the individual/trust ReqInstP1–P4 values, and the annualized and prior-year split logic that fills them is subtle. Anyone reading or reviewing the installment math has to trace every assignment just to learn what the fields are. Please give them names that match what they hold. The computed amounts and behaviour must not change.

Today the field block near the top of the class declares four doubles, _tempvalue1 to _tempvalue4, next to _lowestAmt and _partNo. Every branch that builds default installments writes to them. The corporate prior-year branch takes a quarter of _lowestAmt, then catches up to half of _valueFromSchduleA, then a quarter, then the remainder. The Div-based branch does the same over Div periods. The equal-split branches take a quarter, or one Div share, each with the remainder last. The individual/trust path always uses four equal quarters. At the end the corporate path copies the four values into _schACorp.SReqInstP1..P4, and the individual path copies them into _schAInd.ReqInstP1..P4.

The trouble is only naming. "tempvalue" suggests scratch space, but these fields are the required installment amounts that get stored. The comments around them already speak of installments, so the names are the odd piece out. I'll rename them to _reqInst1 through _reqInst4. That matches the ReqInstP1..P4 properties they feed and keeps the numbering the comments rely on.

I considered turning them into locals or an array, since they are only written and read inside these loading routines. But I'd have to confirm nothing else in the class reads them, and an array would change how the remainder formulas read. A plain rename keeps the scope the same and the behaviour identical, so I'll leave the restructuring for later.

Every reference must change together: the declarations, all the assignments, and the remainder formulas that subtract the first three from _valueFromSchduleA. It also covers the Div branch, where the second installment uses 2.0 / Div, and the final copies into the corporate and individual schedule rows. The expressions, RoundDouble precision and branch conditions stay the same. The existing comments still read correctly, because they describe amounts rather than field names. I'll search the rest of the class for any leftover _tempvalue use, such as a reset or a debug dump, so the build doesn't break. Because these are private fields, no other file should need changes, though that's worth a quick search too.

The edge cases sit in the math, not the rename, and they stay as they are. Div of zero still gives infinity or NaN, as the comment warns. With Div below 4 the fourth remainder can be zero or negative. Defaults are still written only when the row is new. I won't touch any of that here.

For verification, existing tests of the installment defaults should pass without change. If there are none, a small check should fix the documented examples. Prior tax 800 with current 2000 should give 200, 800, 500, 500. An amount of 1000.01 should give 250.00 three times and 250.01. Div 3 with 900 and prior tax 600 should give 200, 400, 300, 0. Div 3 with 1000 should give 333.33 three times and 0.01. The individual path should split into four quarters with the remainder last. If these values are the same before and after the rename, it changed no behaviour.